The gameplay tests that boot into the convention through the test harness (start, or restart into the convention) should behave like a new game started by a user. They should still reach a running convention with no tutorial in the way, because a new game starts the first tutorial when its convention launches. The tutorial tests, for their part, want the tutorials left on as a user gets them, without special setup to force them in. Both kinds of test should get a predictable state.

Today StartConvention calls Start and then waits up to 3000 frames for IsConventionRunning. Restart quits, starts again and waits the same way unless aIsIntoConvention is false. Nothing here touches tutorials. Going by the old comment in TutorialTests, the shipped data kept the tutorials off through the configuration's and template's switches. That is why StartWithTutorials had to set IsIgnoringRequirements and turn Configuration.enabled on after the save loaded. Those tests now want to boot "as a user does", with the tutorials left on. That probably means the data's switches are being turned back on elsewhere. So the harness has to turn them off itself for every other gameplay test.

I'll add a private SwitchTutorialsOff helper. It waits up to 1000 frames for MonoSingleton<TutorialModule>.IsInstantiated and then sets TutorialModule.Instance.IsModuleEnabled to false, which mirrors what the save selector's tutorial toggle does. I'm doing it at runtime rather than editing the configuration data, because the tutorial tests need the data to stay as shipped.

In StartConvention I call it right after Start. In Restart I return early when aIsIntoConvention is false, so the first-frame-only restart used by StartWithTutorials keeps the tutorials on. Otherwise I switch them off before waiting for the convention. One edge case is that the helper ignores Until's result. If the module never instantiates, Instance may throw, and that is an acceptable loud failure. Tests should pin two things: a StartConvention or Restart run shows no tutorial active, and StartWithTutorials still sees the first tutorial start.